Many source files in the album editor carry using directives for Fenvavik.ImageAlbum namespaces they no longer reference. Among them are the rendering, layout rotation, document task and style presentation namespaces in the view code under iDeskAlbum.Presentacion.Vistas. The clutter hides each file's real dependencies and gets in the way of reorganizing or removing those library namespaces. The unused imports should go, and the project should still build and behave the same.

In the file I'm working on, in iDeskAlbum.Presentacion.Vistas, the header imports Fenvavik.ImageAlbum.Composicion.Datos, PresentacionEstilo, Renderizacion, Renderizacion.Imagen, Renderizacion.Figuras, Tareas.Documento and Composicion.Layouts.Rotaciones. I believe none of their types is used in this file anymore. Many other files across iDeskAlbum and PhotoProducts.Albums have the same kind of leftover imports, such as Comun.Tareas, Pedido.Carro, Modelo.*, Catalogacion.Tintas and Resource. So I'm removing unused directives across the project as one sweep, not just in this file. I'm only deleting imports and not rewriting any code. Fully qualifying names or adding aliases would add noise and gain nothing.

The risk is a directive that only looks unused: an extension method, an attribute, or a type whose short name is reached only through that namespace. Removing one of those makes the build fail, or resolves a name to a different type. For each removal I still need to check that the compiler reports no missing types and no new ambiguities, for example with Leadtools or Fenvavik.ImageAlbum.Figuras, which stay. The test is a clean build of every affected project, with no new errors or warnings, and no behavior change.